Slow motion and its reset hard-code a 60 Hz physics step, so fixedDeltaTime stops matching the project's configured physics rate. If that rate changes, physics runs at the wrong rate during and after slow-mo. Both paths should follow the project-wide physics frame rate setting.

Right now the slow-mo start sets Time.timeScale to the given fraction and sets Time.fixedDeltaTime to the larger of 0.016 times the fraction and 1/60 times the fraction. ResetTimeScale, when the game isn't paused, restores timeScale to 1 and fixedDeltaTime to 1/60. The 60 is a literal in both places, so it can silently disagree with the physics rate chosen elsewhere in the project. I'll take the rate from Config.PHYSICS_FRAME_RATE in both spots, keeping the same form of the formula. That avoids a second constant local to this class, which would just be another thing to keep in sync.

The 0.016 floor stays as it is. For a configured rate above roughly 62.5 Hz, that floor wins, so the step stays coarser than the configured rate. Worth a look, but it is out of scope here. I also need to check that whatever sets fixedDeltaTime at startup or on unpause uses the same value. A test should check that after ResetTimeScale, fixedDeltaTime equals 1/Config.PHYSICS_FRAME_RATE. It should also check that during slow-mo, fixedDeltaTime matches the Max expression for a given fraction.